The query view model needs to build and behave correctly again now that the connection-type enumeration probably names SQL Server Compact Edition explicitly instead of a generic "local" type. Only local, unencrypted Compact database files should trigger the upgrade prompt, and a declined or failed upgrade should stop loading.

The load path in this view model checks three conditions first: the file at `service.ConnectionSettings.Location` exists, `GetConnectionType()` reports `MetadataConnectionType.Local`, and the database is not encrypted. It then calls `UpgradeDatabase(service)`, and returns only if that call comes back false. The comment above the check says remote connections, missing files and encrypted databases should all carry on loading. I want to keep exactly that behaviour and compare against `MetadataConnectionType.MicrosoftSqlCompactEdition`, which is probably what the file-based connection type is called now. I'm not adding a separate file-extension test, because the connection settings already classify the connection.

`RunQuery<T, P>` probably calls into query code that now needs reference types, so I'm adding `where T : class`. Callers that pass a value type for `T` would then stop compiling, and I still need to check them. I'm also bringing in `System.Collections.ObjectModel`, probably because `Collection<T>` is used here alongside the new entity helpers. A test should pin down two things: an unencrypted Compact file whose upgrade is declined does not load, and encrypted, remote or missing databases still load.